Jumping to an event user script by name selects the wrong row once the user has sorted the data grid by a column. The jump should land on the requested script whatever the current sort order, because a wrong selection can lead to editing the wrong script. The same jump-to-row behaviour in the other configuration grids should be fixed in the same way.

The name lookup in EventUserScriptViewModels works. The problem is the index handed to EventScriptDatagrid.SelectedIndex, which is taken from _eventUserScriptGroupViewModel.Children.IndexOf. That is the position in the underlying collection. SelectedIndex, though, is read against the grid's Items view. When the user sorts a column, the two orders differ. ScrollIntoView still scrolls to the correct row, but the selection then lands on whichever row occupies the collection index in the sorted view. I will take the index from EventScriptDatagrid.Items.IndexOf instead, so it matches what the grid displays. I could set SelectedItem directly, but using Items.IndexOf is a smaller change and keeps the same pattern across every grid.

The alarm, operation, var record, hist storage, global script and timer script grids all have the same Children.IndexOf pattern, so I am changing them alike and updating the comments that mention Children. If the item is missing from the view, IndexOf returns -1 and the selection clears, as it did before. A test should sort a grid in descending order, jump to a name, and check that SelectedItem is that script.